The singleton accessor that the sound, lobby, localization and event managers are reached through has an unclear name, RenteZo, that says nothing about what it does. We want call sites across the project, including the mute toggles in GameUIHelper, to read plainly as singleton lookups. That way the code is easier to follow and to search.

In GameUIHelper, the music and sound mute setters save a 0/1 flag to PlayerPrefs under mr.wu or mr.wt. They then reach SoundManager through RenteZo<SoundManager>.GetInstance(), calling refreshBgMute or stopHarmonyAudio. Each pair of setters appears twice in the class. The generic accessor's name is unclear, and the same pattern repeats in DragonNewUtility, UIGame30Root, UISettingPage, UISettingGame40Page and probably more places. So the fix is a project-wide rename to Singleton<T>, not a local alias in this one file. A using-alias would leave the confusing name in the definition and split readers between two spellings.

The behaviour must not change. The stored values and keys stay the same, and the same SoundManager methods get called. Only the type that supplies GetInstance is renamed. I still need to rename the generic class itself and make sure no RenteZo references are left anywhere, or the build breaks. The check is that the project compiles and that toggling mute still updates PlayerPrefs and the background or harmony audio as before.